When a washed log pushes another item that is itself blocked, the log still moves forward even though the item ahead stays put. The two then overlap or the log passes through. A pushed log should stay in place whenever the item it pushes can't move. A rock ahead should still stop the log, as it does now.

Right now the log's move raycasts one unit ahead along the direction of travel. If it hits an item that isn't a rock, it calls DoLogMove on that item and then carries on with its own move regardless. The chain push is fire-and-forget: the log never checks whether the item ahead actually accepted the move. So when that item is blocked in turn, the log walks into its tile anyway.

The simplest fix is to read the outcome after the recursive call. If the item's m_DistRemainingToMove is still zero or less after DoLogMove, it didn't start moving, and I return early so this log stays put too. That reuses the state the move already keeps rather than adding a return value to DoLogMove. I'm assuming a blocked move leaves m_DistRemainingToMove at or below zero, and that still needs a check in the rest of DoLogMove. Because the check follows the recursive call, it should carry through a longer chain.

The test should place a blocker ahead of the pushed item, push the log toward it, and assert that neither the log nor the item changes tile. The existing rock case should keep passing.